Routing operation lines and operation-resource lines give no way to read or set a line's LineId through the typed API. Callers need that number to identify and match specific lines, for example when linking resources to operations or updating an existing line.

Two property interfaces cover the routing's operations and operation-resource lines, and both stop at U_Remarks. Neither exposes the line number. The backing classes read and write fields through Get<T>() and Set(value), which go by the property name. The underlying column is LineId, so a property named U_LineID would not map to it by that convention. That is why the line number is missing today. I'll add an int U_LineID to both interfaces so naming stays consistent with the other U_ members.

In the implementing classes I'll implement it explicitly and pass "LineId" to Get<int> and Set as the field name. An explicit implementation keeps it off the class's public surface and makes the unusual field mapping plain. Other implementers of these interfaces, if there are any, probably need the same member and still need a look.

A test should load a routing with several operations and resources and check that U_LineID returns each line's stored LineId. It should also check that setting the property writes to the LineId field.